The object-zoom code builds a matrix named worldToView, but the matrix actually maps view coordinates to world, and its inverse is what is applied to the extents. The misleading name makes the transform look backwards. It should be renamed so readers don't "fix" a correct inversion.

The code starts from Matrix3d.PlaneToWorld(view.ViewDirection). It then applies a displacement to view.Target and a rotation by -view.ViewTwist about the target. That composes a transform from view space to world space, which matches the comment above it. The variable, though, is called worldToView. Later, bounds.TransformBy(worldToView.Inverse()) reads as going back into world space, when it actually brings the entity's GeometricExtents into the view coordinates used by CenterPoint, Width and Height. Behaviour is correct; only the name contradicts it.

I'll rename the variable to viewToWorld in all places it appears, including the Inverse() call. I'm not flipping the matrix and dropping the Inverse(), because that would change code that already works just to fit the old name. This is a pure rename, so there are no edge cases. It belongs with other naming cleanups across the project, such as confirmed, acadVersion and recordNames. Nothing should change at runtime, so a test only needs to confirm that zooming to an object under a twisted view still frames it the same.